The chapter activity banner has the same "hide everything" logic written out twice: once where no multiplier differs from 1.0, and once where the activity countdown ends. Each copy decides between deactivating the parent object and disabling nine individual renderers. The two copies can drift apart. For example, a new piece of the banner could be hidden in one path and forgotten in the other. I want the hiding behaviour to live in one place so both paths hide exactly the same things. Nothing visible should change, and the existing debug log when the activity ends should stay.

Today two branches repeat the same block. When no multiplier differs from 1.0, the code checks obj_Parent. If it is set, the code calls SetActive(false) on it. If not, it disables the renderers of obj_AP, obj_AP_1, obj_Coin, obj_Box, pic_BG_1, pic_BG_2, text_BG_1, text_BG_2 and text_Time one by one. The countdown-ending branch does the same thing after setting isBeginningCountDown to false and isActivityEnding to true. There it also logs "Shi Xiao!!!" inside the parent branch before hiding. The two copies only differ in indentation and that log line, so nothing keeps them in sync apart from the author being careful.

I'll pull the block into a private method on the same class and call it from both places, with the parent-vs-renderers comment moved onto the method. That is better than only tidying one site, because the duplication is the whole problem. The ending path has to keep its Debug.Log. I'll leave a small obj_Parent null check there that only logs, then call the helper unconditionally. Order matters a little. The log still fires before the parent is deactivated, as it does now. In the no-bonus branch, isBeginningCountDown is still set to false after hiding, unchanged. The helper has the same assumption as the current code: when obj_Parent is null, all nine objects must be assigned, or the renderer access throws.

No other file needs to change, since the method is private. A test should check two things for both entry points. With a parent assigned, the parent ends up inactive. Without one, all nine renderers end up disabled. The ending path should still set isActivityEnding and log only when a parent exists.